The client start-up code has collected leftover cruft. A button is disabled twice. A set of cursor flags is built in StartClient and then never used, because the call passes clientproperties.ClientFlags. An odd cast wraps the warp-type argument. Alongside this, an init routine zeroes dx twice and never resets dy. The goal is tidy, correct code that does what it appears to do.

In the connect path, btnPreferences.Enabled is set to false and then set to false again a few lines later, so the second assignment can simply go. In StartClient, a local flags value is built up from TEAMSHARE_FLAG_NONE, CURSOR_COLOR and CURSOR_TEXT, but tswrapper.StartClient receives clientproperties.ClientFlags. The local is dead and misleads readers into thinking those cursor flags are forced. I'm deleting it rather than wiring it in, because the configured client flags should stay authoritative. The warp argument is cast to Melsarex.TEAMSHARE_WARP_TYPE. I'm passing TeamShareWrapper.TEAMSHARE_WARP_VERTICAL directly, which assumes the parameter type accepts the constant without a cast. I need to confirm that it compiles.

In the other files, two unused using aliases (C and Path) go. The dx = dx = 0 in init is a real bug, since dy keeps whatever it held before a re-init. Changing it to dx = dy = 0 fixes that. A test should check that after init both dx and dy are zero, and that starting the client still passes ClientFlags and the vertical warp type through.